The pure components dialog can't be opened at all: constructing PureComponentDlg throws immediately, so users have no way to view or edit a project's materials. It should open as a modal editor of the project's pure components. When given a material ID it should start on that material, and -1 should mean none. It should behave like the other resource editors.

Right now the PureComponentDlg constructor does nothing but throw, and the class derives straight from Window, with a long list of imports it doesn't use. The same gap exists in the sibling dialogs (reactions, predefined cells, mixtures, utilities, equipment). So I'll solve it once with a shared ResourceEditorWindow fed by a ResourceEditor. I won't hand-build a WPF form per dialog. This dialog only has to pass its project, data operation, the "Material" resource kind, the "Pure Components" title and the starting material ID to the base.

I'm keeping the constructor signature unchanged so existing callers still compile. The three bool flags and the array of existing IDs are accepted but ignored, and I'll say that in the doc comment. There's no owner parameter, so the base gets null. A test should check that construction no longer throws, that -1 opens with nothing selected, and that a valid ID opens on that material. The shared editor's handling of an ID that doesn't exist still needs a look.